The HTTP helper that posts to the Azure API breaks in three ways. Request bodies with non-ASCII characters, such as Norwegian letters, reach the server with those characters turned into '?'. When the server answers with anything other than success, the status-code handling never runs, so the 401 token-refresh retry never happens and other errors do not get their logged status and description. When a retry does happen, the caller still does not get the retried reply. Bodies should arrive intact, non-success replies should reach the status check, and a successful retry's result should come back to the caller.

Right now the body is encoded with ASCIIEncoding, so every character outside ASCII becomes '?'. ContentLength counts those mangled bytes, so the request is well formed but the data is wrong. Switching to Encoding.UTF8 keeps the characters. ContentLength has to be set from the same byte array for the length to stay correct, and the comment should say it counts UTF-8 bytes. One thing still needs a look: whether ContentTypeAsString declares a charset, or whether the server assumes UTF-8 anyway. While I'm in this code I'll also wrap the request stream in a using block, so it is released even if Write throws.

The bigger problem is in GetResponse. HttpWebRequest throws a WebException for any non-success status. That means the block that checks for 401 and StatusCode != OK only ever sees successful replies. The branch is dead code, and the token-refresh retry never fires. I'll catch WebException only when wex.Response is not null and use that response as the HttpWebResponse, so it goes through the same using block and status check. Exceptions with no response, like DNS or timeout failures, still propagate as before. I'd rather keep one status-handling path than duplicate the 401 logic inside a catch.

The retry itself also throws its result away. It calls HttpPostAsync inside Task.Run(...).Wait() and then falls out of the branch, so the caller gets whatever "output" holds, probably nothing useful. I'll return the retried call's result through .Result instead. That keeps the existing sync-over-async pattern rather than restructuring the method. IsFirstPostAttempt is still cleared before the retry, so a second 401 goes to the else branch and throws, which caps it at one retry. Returning from inside the using block still disposes the first response.

Tests should check four things. A body containing non-ASCII characters arrives byte-for-byte as UTF-8, with a matching Content-Length. A first 401 triggers a token reset and exactly one retry whose body is returned. A second 401 throws. A non-401 error such as 500 should reach the status-code logging and the else path instead of surfacing as a raw WebException.